The PJSIP service should run inside the server console: started at program start, taking its commands on its JSON socket, and handing call events to the server's event hub for clients on the event port. Today it still depends on the older mapper, plugin and generic-services code, which this server does not carry.

The SIP service file sits in Telvirex.TWS.Server.SIP and imports Telvirex.TWS.GenericServicesClass, Telvirex.TWS.Generic.Mapper with static imports of MapperCSTATemplatePlugin40 and MapperCSTATemplatePlugin41, and Telvirex.TWS.GenericClass.Plugin_100. These probably belong to the older plugin-and-mapper setup. In the new setup the service is started with an event provider and only deals in the Telvirex.TWS.GenericClass types. The queued-call types, CGenericQueuedCCo and CGenericQueueConnection, now live directly in that namespace. So I drop those imports rather than pull the old projects back in as references.

I still need to check the body of the file for any remaining use of mapper or plugin types and move it onto the generic classes. I leave the other usings as they are. Elsewhere, Program gains StartPjSip and StopPjSip. A test should start Program, then init and register two accounts and check that each step is acknowledged with OK. It should then check that call events reach a client on the event port as JSON, showing the right connection state and caller.